In the BPJS inquiry handler, the local variable holding the product looked up by code is named `BPJSMaker`. The name is misleading, because it holds a product record and creates nothing. It should be renamed so the code reads clearly for maintainers, with no change in behavior.

In the success branch, the code loads a tblM_Product_BPJS row by Code == pcode with FirstOrDefault. It sets that row's Inquiry to iResponse and serializes the row into op.Data. The variable is called BPJSMaker, which suggests a factory or builder, but it is just the matching product entity. It also uses PascalCase, unlike the usual camelCase for locals. I'll rename it to bpjsProduct at every use: the declaration, the Inquiry assignment, and the serialization. I'll also update the comment that refers to it by name so it stays accurate.

This is a pure rename, so behavior stays the same. The entity is still modified but never saved. A missing pcode still leaves the variable null and ends in the "error" status the comment describes. I'm not fixing that here. The variable is local and no other file changes, so nothing else should break. Existing tests of this path should pass unchanged, and no new test is needed beyond confirming it compiles.